Under the WorkSpacesClient.Windows composition root, time zone handling for the ITimeZoneService registration is still Windows-specific, so in the GTK-based build the time zone information we report is wrong or unavailable. The client should use a GTK-appropriate time zone service so time zone data comes out correctly on that platform.

Today the Autofac container, in the WorkSpacesClient.Windows namespace, wires ITimeZoneService to WindowsTimeZoneService as a single instance, next to other Windows-flavoured registrations such as WindowsDevice, WindowsThinClient and WindowsPerformanceCounter. In this build the app probably runs through the GTK layer, where the Windows time zone lookup probably does not map cleanly onto the host's zone identifiers. I want the registration to point at a time zone service that lives under WorkSpacesClient.Gtk.Infrastructure, while keeping the SingleInstance lifetime so every consumer still shares one instance. I am deliberately swapping only this one binding rather than reworking the surrounding Windows registrations, since those other services still need a separate look.

The GTK type itself has to exist in the Gtk project, implement ITimeZoneService, and be referenced from this project. I write it with its fully qualified name so it does not clash with anything in the Windows namespace. A test should resolve ITimeZoneService from the container and check that the GTK implementation comes back, and that repeated resolutions return the same instance.